Two caching problems affect how formula validity is handled in the insert pane view model. External arguments should be pre-marked as not being valid formula names, but those cache entries are stored under a key that later lookups never build, so they have no effect. Separately, asking to skip the cache still returns a cached formula instead of forcing a fresh fetch from the service. Both should behave as intended.

Today the loop over _externalArguments builds _externalArgumentsKey one argument at a time, and it calls PrepopulateValidity for each argument, for both screening and non-screening, inside that same loop before the key is finished. The existing comment already admits that these entries go under a partial key that later lookups will not produce, so the pre-population does nothing useful. My fix is to first build the full key in one pass, then run a second pass over _externalArguments that calls PrepopulateValidity. That way every entry uses the complete key. Both passes skip blank or whitespace arguments in the same way, so the set of arguments stays the same. The caching-as-both behavior, with its odd "treated as Screening" note, stays as it is.

In the lookup path, when skipCache is set, the code removes the entry and then checks FormulaCache.ContainsKey anyway. According to the comment, ForceRefresh is only passed to the service when the formula is missing from the cache. I add !skipCache to that condition so that a skip request always goes to the service with ForceRefresh, and does not depend on whether the entry was removed or was re-added in the meantime. I also need to update the comment. Tests should check two things. First, validity lookups for external arguments hit the pre-populated entries under the full key when there are multiple arguments. Second, when skipCache is true, the service is called even if the cache holds the key.